Drawing tools that one member makes, such as a red "Fire door" rectangle in the "Life Safety" set, stay on that member's machine today. When a team works on a shared project through the sync server, anyone should be able to share a tool with the project. Every other member's window should then receive it when it connects, with its name, set and style intact. Any member should also be able to remove a shared tool so that it disappears for everyone. This keeps markup consistent across the team.

The sync page tests already stand up a SyncServer in a temp folder and join windows to it through Window.JoinAsync, which drives the web view the way the Sync menu does. I want a feature where the page calls window.allelin.projectTools.share and window.allelin.projectTools.remove. The host should answer with "projectTools" messages carrying the server and the current tool list. The server side has to store the project's tools and hand them to every window that connects. That needs work in the host bridge, the server and the page, and those still need a look. Putting the tools on the server, and not sending them peer to peer, means a member who joins later still gets them.

The test should pin down several things. Ana shares one tool and her window receives a shown "projectTools" message. Its server equals server.Url without the trailing slash, and the tool's label reads "Fire door (Life Safety)". Bo joins afterwards, as the "exists" case. His first shown message carries the same tool, and its style stroke is still "#FF0000", so the style object survives the round trip. Then Bo removes the tool. The update he gets back has an empty tool list. I match that update on a non-empty server field and not on Shown, because an empty list probably isn't "shown".

To keep the test short I'll add a small ProjectTools helper. It builds the share and remove arguments, parses the message into Server, Shown and Tools, and formats the label. Afterwards the test deletes the temp folder, like the other tests do.